The connection class and the code that reads its responses call methods with short names that say nothing, such as `Qt`, `SL`, `p`, `d`, `ty`, `Y`, `c` and `VZ`. The field constants are named the same way (`v`, `P`, `F`). Reading or reviewing how the request URL is built, or how paging and throttle data end up on result rows, means looking up every call. I want these members and constants to have names that describe what they do, across the project, with no change in behaviour. Queries, URLs and result rows must come out exactly as they do today.

This class parses a semicolon-separated connection string into a `ParameterMap` and exposes lookups on it. `Url` returns an explicit "URL" parameter if one is set. Otherwise it appends the lowercased `Fields` and `Format` parameters, escaped, plus any extra URL parameters as they are, to the `BaseURL` property with a trailing slash. The response reader sets "Nextpage" on the last row when the JSON has `paging.next`. When the `x-app-usage` header is present, it also sets "throttlepercent" on the first row to the largest usage value divided by 100, formatted with the invariant culture. All of that is correct. The problem is that every call reads as noise: `properties.Qt`, `ValueHelper.ty`, `rows.Y()`, `rows.c(...)`, `VZ`, and `FieldNames.v/P/F`. These names are unclear, so the logic cannot be checked at a glance.

I'll give every member a descriptive name and change no logic. On `ParameterMap`, `Qt` becomes `Get` and `SL` becomes `Set`. `ValueHelper.ty` becomes `IsEmpty` and `p` becomes `ToLong`. On the row collection, `Y` becomes `Size` and `c` becomes `Get`. On `ResultRow`, `VZ` becomes `Set`. The `FieldNames` constants become `Fields`, `Format` and `ExtraUrlParameters`. Only the identifiers change, not the constant values. Because `Url` uses `name.ToLower()` of the value, the query keys stay "fields" and "format".

There are two choices about names on this class. For the integer lookup `p(name, defaultValue)`, I'd rather make it an overload of `GetConnectionProperty` than invent a separate name. The call sites read naturally that way, for example `Connection.GetConnectionProperty("ThrottleSeconds", ThrottleSeconds)`. Overload resolution is unambiguous because the string-only version takes one argument. Inside the overload, the one-argument call still binds to the string version. `d()` becomes `ConnectionString()`. That differs from the private field `connectionString` only in case, which C# allows. I should still check that nothing else on the class or its base is already called `ConnectionString`.

Every caller has to move with these renames. That includes the reader base constructor, which reads throttle, retry and enhanced-SQL settings. It includes the throttle bookkeeping keyed by `Connection.d()`, the `RequestContext` accessors, and the `IRequestBuilder`/`IPageWriter` interface members and their implementations. I'll also search for reflection or string-based lookups of the old names; there probably are none. Because these are internal types, the compiler will catch every call I miss.

A test should confirm that behaviour is unchanged. An explicit "URL" parameter wins over everything else. Otherwise the URL is `BaseURL` with a trailing slash, then the path, then `fields=` and `format=` escaped, then the extra parameters, joined with "&". When there are no parameters, there is no "?". "Nextpage" lands only on the last row and only when rows exist. "throttlepercent" lands on the first row as the invariant-culture string of the maximum divided by 100. An integer connection property that is missing or not numeric falls back to the default.